The test host's click helper is too limited for the app tests. Clicking a button fires its handler even when the button is disabled, so tests cannot show that a greyed-out button does nothing. Dropdowns and buttons drawn through OnGUI cannot be clicked at all. A quit request from the game is also not seen by the host. I want tests to click what a player can click, and to see when the game asks to quit.

Today `Click` looks up the object by path. If it has a `Button`, it calls `onClick.Invoke()` directly, which skips the interactable check. A test like the PuzzleBall gift, where the button goes non-interactable after one use, could therefore click it again and wrongly get more gems. Routing the click through `OnPointerClick` lets the button's own handling decide. The doc comment should then say a click does nothing on a non-interactable button. `Toggle` keeps flipping `isOn` as before. A `Dropdown` needs a simple rule, so I move `value` to the next option and wrap back to the first. A dropdown with no options would break the modulo, so that case still needs a look. OnGUI buttons have no GameObject, so I use a "gui:" prefix and hand the label to `GUI.Press`. That check has to come before the uGUI branches.

For quitting, `Start` resets `EngineLoop` and clears `QuitAsked`, but nothing listens for `EngineLoop.QuitRequested`. I subscribe `OnQuit` there, which probably sets `QuitAsked`. I remove the handler first so repeated starts don't stack it. Tests should pin down that the disabled gift button gives no gems, that dropdowns cycle, and that a quit from the quit panel is seen.